Two temporary vectors in the card-building method carry misleading names. `ZERO` and `Zer` read as if they were zero vectors, but each holds a copy of a transform's local position so that its z can be set to -10. Readers can mistake this for a reset to the origin. The names should say what the values are, with behaviour unchanged.

The method copies `rt1.localPosition` into a local called `ZERO`, sets its z to -10 and writes it back. Later it does the same to `rt.localPosition` through a local called `Zer`. Both names suggest `Vector3.zero` or a reset. In fact x and y are kept, and for `rt1` that includes the translation applied just before by `PourcentageCarteBasGauche`. That mismatch is the whole problem. The code is correct, but someone skimming it could "simplify" it into assigning a zero vector and lose the translated position.

I'll rename them `LocalPos1` and `LocalPos`, matching the transforms they copy (`rt1` and `rt`). Both locals live only inside the method, `ZERO` within the inner block, so nothing else needs updating. I won't restructure the read-modify-write, because copying the struct is how a single component of a Unity position gets changed. The behaviour stays the same, so no new test is needed. Any existing check that the card and its drawing area end up at z -10, keeping their x and y, should still pass.